The app's status notification misbehaves. After one tap, tapping it again may do nothing until the notification is posted again. On Android 8 and newer it may not appear at all, because no channel is set up for it. It should show on every supported Android version and open the app every time it is tapped.

Right now the method builds an Intent for the given activity type and wraps it with PendingIntent.GetActivity using PendingIntentFlags.OneShot. That makes the content intent usable only once, so a second tap on the notification can do nothing. Separately, channelId "smsconvey" and channelName "bravelin" are declared but never used. Notification.Builder is created without a channel, and on Android 8 (API 26) and up a notification without a channel is not shown. I'll switch to UpdateCurrent, which keeps the same request code 0, refreshes the extras and stays valid for repeated taps. I won't use flags like CancelCurrent, which would void the intent already attached to the notification.

For channels, I'll guard on Build.VERSION.SdkInt >= BuildVersionCodes.O. Inside the guard, I'll call CreateNotificationChannel with Default importance and SetChannelId on the builder. Creating the channel on every call is harmless because re-creating an existing channel is a no-op. The older code path stays as it is. I should check whether the notificationManager cast can be null, and whether the target SDK requires Immutable/Mutable flags on newer Android. A test should confirm the notification appears on API 26+ and that repeated taps keep opening the activity.